When the main page loads the cached appraise list, any failure in that step escapes from the background task. Examples are a missing current class, a bad config value, or cache text that will not parse. The page should then act as if there is no cache and go on to the normal fetch. The error should be logged.

Right now task1 builds a parameter dictionary from ConfigBase.CurrentClass.ClassId and calls APIHelper.GetCache with ConfigBase.SoftConfigInfo.ApiUrl and APIMethod.GetAppraiseList. If the result is not empty, it deserializes it with JsonHelper.ToObject into a list of AppraiseGroupModel and returns a ReturnDicModel with false. Otherwise it falls through to the null path, which the following comment treats as "nothing shown yet." None of this is guarded. A null CurrentClass or SoftConfigInfo, a failing GetCache, or corrupt cached JSON throws inside Task.Factory.StartNew. That probably faults the task and breaks whatever awaits it, when a bad cache should simply mean no cache.

I'll wrap the whole cache read in a try block and catch Exception with LogHelper.Error(ex). Execution then falls through to the existing null-result path, so "no cache" and "broken cache" take the same route. I'm keeping this local rather than guarding where the task is consumed, so the later network step still runs. A test should cover two cases: malformed cache content and a null CurrentClass. Each should log the error and leave the task result as "no cache" rather than a faulted task.